The archive and SQL-script screens leave things behind. When saving an archive whose title already exists, or running a script with no SQL written, the database connection stays open. After exporting an archive to Word, a Word instance keeps running in the background while the shell opens the file again. Searching archives by title pastes the typed text straight into the query, so some titles fail to search correctly. After a successful status update the form closes but keeps executing. I want connections and Word released on every path and title search to match typed text reliably.

Right now several handlers in this form open a SqlDatabaseConnectionLocal and only close and dispose it on the happy path. The duplicate-title checks in the archive save code, for both the insert and the update branch, show "the archive is exsit, please rename it!" and return with the connection still open. The script-running code does the same on "Please write SQL first!", and on both the SQL Server and MySql branches the connection is never closed after the try/catch that executes the script. Each early return or fall-through should close and dispose before leaving.

In the status-update handler, success shows the message and calls this.Close(), but control then carries on past the if/else. Close on a form does not stop the method, so whatever follows probably runs against a form that is going away. Returning immediately after Close is the smallest fix.

The two Word export routines create an application, build the document, call ActiveDocument.SaveAs, and then Process.Start the path. The automation instance is never quit, so it lingers and the shell launches Word a second time on a file the first instance still has open. Since the document is already saved at that point, calling appWord.Quit with missing arguments right after SaveAs should not prompt, and then the shell opens the file cleanly. Exceptions thrown before SaveAs are a separate concern; here I only handle the normal path.

The archive search is the larger piece. tsbArchiveSearch_Click builds " cTitle like '%...%'" by hand, doubling apostrophes, and hands that fragment to ShowArchiveList, which appends it through ObjectData.RetrieveConditionSql and calls ExecuteReader with a single string. I'd rather have ShowArchiveList take the raw search text and build the condition itself as "cTitle like @cTitle", passing the value as a VarChar(255) parameter wrapped in % on a SqlCommand run through Connection.ExecuteSQLCommandToReader. That keeps quote handling out of the click handler entirely. An empty search passes an empty condition, which RetrieveConditionSql presumably turns into nothing; the parameter is still added but unused, which SQL Server tolerates. A % or _ typed by the user still acts as a LIKE wildcard, same as before. The other archive form has a similar search handler and ShowArchiveList, so it gets the same treatment along with its own duplicate-title connection leaks and its Word quit.

Renaming the parameter from Condition to SearchText changes its meaning, so every caller of ShowArchiveList needs a look: any that pass "" are fine, but any that rebuild a condition string, for instance from cSearchText, would now search for that literal SQL fragment. cSearchText already holds the raw text, so passing it directly should be right. I also need to confirm ExecuteSQLCommandToReader exists on the connection class, sets the command's connection, and returns an open reader the existing loop can consume and close.

For testing, I'd pin down that a title containing an apostrophe is found by search, that an empty search lists all archives for the table ordered by dDate descending, and that saving a duplicate title leaves no open connection. After exporting to Word, only the shell-opened Word process should remain, and the exported file should open without a locked-file prompt.